Callers that want a plain yes/no confirmation from the scroll confirm window have to supply a title and a bool-callback and branch on it themselves. They want one call that takes just a message plus separate OK and Cancel actions, either optional, with the window titled by the app's localized name.

ScrollConfirmWindow already offers ShowMessage, which takes a title, a message and a callback receiving a bool for OK versus Cancel. Every caller that only needs a standard confirmation ends up repeating the same steps: look up the app name for the title, write a lambda, test the flag, and null-check whatever action it picked. I'm adding a static wrapper, ShowWithMsg, that builds the title from WelviraLocalization.Localize("APP_NAME"). That way the title follows the current language, and it comes back as the key itself if the table has no entry.

The wrapper sends the bool back into one of two System.Action parameters and skips the call when that action is null, so a caller can pass only an OK handler. I'm keeping it a thin layer over ShowMessage and not adding a new window path, so the existing prefab loading and anchoring stay as they are. A test should check that OK runs only inOk, Cancel runs only inCancel, and that a null action on either side doesn't throw.